The login panel and the register panel each have their own copy of the "account empty / password empty" check, with the same popup messages. I want one shared check in the string utilities so the two screens stay consistent and don't drift apart when the rules change.

Right now AccountLoginMgr and RegisterACountPanel both trim the account with StrUtil.TrimAll. Each then tests account.Length == 0 and password.Length == 0 and pops "请输入账号" or "请输入密码" through PopMessageItemMgr before returning. StrUtil already has a name check that works this way: it picks a single msg, returns true if msg is null, and otherwise shows the message and returns false. A new account check fits that same shape, so I'll write it like that rather than inventing a different return or exception style. Callers then just return on false.

Order matters. An empty account has to win over an empty password, as it does today. The check should not trim on its own, because callers already trim the account and not the password. The register panel's password-confirmation comparison stays where it is. A test should pin down which message appears for empty account, for empty password, and for both empty, and that both filled returns true with no popup.